In the revenue report loop, the two running totals have swapped names. `revenue` counts bills, and `rCount` sums the takings. The summary line is correct today. But anyone reading or editing it is likely to print the wrong total under the wrong label. Please give the accumulators names that match what they hold. The shown totals must not change.

The loop over `dt.Rows` keeps two longs. Column 1 is the bill count per row, read with Convert.ToInt32, and it is added into `revenue`. Column 2 is the takings, read with Convert.ToInt64, and it is added into `rCount`. `labelTotal` then prints `revenue` after "Tổng số hóa đơn" and `rCount` formatted with vnCulture as "đ" after "Tổng doanh thu". So the output is right, but the names say the opposite of what the variables hold. I'm renaming them to `billCount` and `revenueTotal` and updating both the accumulation lines and the label.

This is a pure rename. Both stay long, the Convert calls stay the same, and the row formatting stays the same. I'm not restructuring the loop or touching the per-row `value` variable. Other files get similar descriptive renames in the same pass, but they need no coordination with this one. The check is that a test or manual run over a fixed date range gives the same labelTotal text as before: the bill total as a plain number and the revenue grouped with "đ".